The ERP-U updater can get stuck in several ways. If a listed file is missing on the server, the download error is reported, but the form stays "in progress", so the run never finishes and the next update cannot start. Starting or stopping the Windows service can block the updater forever when the service never reaches the target state. The shutdown-broadcast exit path and the pre-apply ("선반영") update path also misbehave. An error during form construction should still be logged. The updater should always report the failure and leave itself ready for the next run.

The download-error handler calls SendUpdateError and resets both progress bars, but it never sets _updateProgress. Anything that waits for that flag, including a second update attempt, sees an update that never ends. Setting _updateProgress to true in that handler, as the completion path presumably does, ends the run cleanly after an error. A test should serve a file list entry that has no zip on the server and call Upgrade. It should then check five things: the error is recorded (InsertUpdateError), _lbSetupInfo starts with "에러 : ", no zip is left in the download folder, no UG_DOWNFILE row exists for the key, and _updateProgress ends up true.

The service helpers call WaitForStatus with no limit, so a service that never reaches Running or Stopped hangs the updater for good. I'll pass a 30-second timeout to all three calls. A timeout throws, and the last two helpers already catch Exception, so the failure is logged and the updater goes on. I still need to confirm that the first helper's Start/WaitForStatus/ExecuteCommand(128) block sits inside a try as well. If the wait times out there, ExecuteCommand(128) is skipped, which seems better than running a command against a service that is not running.

Three smaller fixes remain. In the constructor's catch I'll switch from the form's WriteLog to LogWriter.Writer, probably because the form's log output may not be ready that early. Before Application.Exit in the shutdown-broadcast path I'll set _systemShutdown, probably so that closing logic keyed on that flag does not step in while the app exits. The pre-apply path runs Upgrade on _foapply, and it should pass false as the last argument, not true. The existing pre-apply test needs to call Upgrade the same way.